The fluorescence detector's filter-position dialog still refers to the FLRFilterPosition members in their old all-caps spelling: NONE, ORDER, ERBIUM and SHUTTER. The enum in the Remote namespace now uses PascalCase names (None, Order, Erbium, Shutter), in line with the wider cleanup of the remote detector interfaces. With the old names, this dialog no longer compiles against the shared remote types. The dialog needs to build again and keep behaving exactly as it does today. It must pre-select the right radio button when a position is set, and return the chosen position on OK.

The dialog holds a private filterPosition field of type Talrelor.ACQUITY.Remote.FLRFilterPosition, which starts at NONE. The FilterPosition setter switches on the stored value and checks one of four radio buttons: filterPositionNone, filterPositionOrder, filterPositionErbium or filterPositionShutter. The OK handler runs four independent if-tests, with no else, to map the checked button back onto the enum. All of this uses the uppercase member names, and those names no longer exist once the remote enum is renamed. That is the only reason the file breaks.

The simplest fix is a pure rename of the enum references: NONE becomes None, ORDER becomes Order, ERBIUM becomes Erbium, and SHUTTER becomes Shutter. I could add aliases or obsolete uppercase members to the enum so that old callers keep compiling. But the same cleanup is already touching other files: the remote class now implements IRemoteFLR instead of IRemoteW2475, and a DemandLoad call is now qualified as Utilities.Utilities. Keeping two spellings around would only prolong the inconsistency. A local casting shim in the dialog would also hide the dependency on the remote type. A direct rename keeps the mapping one-to-one and readable.

Behaviour must not change. The setter's switch has no default case, so an unexpected value still leaves the buttons untouched. The OK handler keeps its "last checked test wins" order and still keeps the previous value when no button is checked. The comment about the field starting as NONE describes the initial state in words, so it can stay as it is. I also need to keep the fully qualified Remote prefix, because the dialog sits in Talrelor.ACQUITY and the enum lives one namespace down. Beyond this file, every other user of FLRFilterPosition probably needs the same rename. Anything that persists or passes the value across remoting, for example by name through ToString or Enum.Parse, still needs a look, since the renamed members produce different strings. Underlying numeric values are unaffected if the order is unchanged.

A test should check round-tripping. Setting FilterPosition to each of the four members should check exactly the matching radio button. Checking a button and invoking the OK path should yield the corresponding member. Leaving the position unset should read back None. The new identity test only covers the embedded instrument type, so dialog coverage would be separate.